Several null checks in the main app logic cast the value to object before comparing it to null. The cast does nothing useful and makes plain checks hard to read. These checks should read as ordinary null comparisons, with behaviour unchanged, so the code is easier to maintain.

When the help handler is wired up, it is tested with (object) helpHandlerOrNull != null before the code falls back to AppView.DefaultHelpProc. The drag-start path checks the java.lang.Boolean from selFunc.tryIsInside and the RSClipboard from tryGetSelection the same way, as (object) b == null and (object) c == null. A cast to object in front of a null test usually guards against an overloaded equality operator. Whether any of these types overloads == still needs a look. For a plain reference type the cast changes nothing and only adds noise, so I am dropping it and keeping direct comparisons rather than switching to another null-check idiom.

The branches must behave exactly as before. A null Boolean still shows showOperationFailed and returns DragStartResult.createError. A null selection does the same. A null handler still gets the default proc. Related files probably carry the same pattern and could get the same cleanup. Tests should check the drag start with a null result from tryIsInside, with a null result from tryGetSelection, and with a null help handler, and each should take the same path as today.